When a promotions bundle for an event chapter is excluded by the asset bundle configuration, its map element never shows up. The code still tries the bundle path. Excluded bundles should instead get their map button from the prefab shipped in Resources, so the event still appears on the map.

Right now, when isCorrect holds for a map element, the code sets canContinue to false and goes down the asset bundle path for the chapter's promotions bundle. For a bundle that the configuration excludes, that path can't produce anything useful, so the map button for the event is missing. The configuration already answers whether a bundle's prefabs are excluded via assetBundles.IsPrefabsExcluded. The bundle name is built the same way as elsewhere, by formatting promotionsBundle with the lowercased chapter name.

I'll put an excluded-bundle branch ahead of the existing isCorrect block. It loads localmapElements[i].prefab with Resources.Load and adds it to mapButtons. The key it uses is an InfoPromotionData built from the chapter name, with "_teaser" appended when isTeaser is set, plus the interval's start and end times. This branch leaves canContinue untouched. If Resources.Load returns null, nothing is added and we skip quietly rather than throw. The prefab path in Resources has to match the prefab field, so the resource files probably need adding or a check. A test should confirm that an excluded chapter yields a button loaded from Resources, and that non-excluded chapters still use the bundle path.